The job that realigns inventory header tables (INV_LOT, INV_SKU_LOC, INV_KEY_LOT, LPN) from the INV_LOT_LOC_LPN_CASE detail table sums only the detail rows whose UPDATED_DATE falls inside the recent window. When a lot, location, key lot or pallet also has older detail rows, the header gets overwritten with a partial total, which is wrong. Any group touched inside the window should be recomputed from all of its detail rows, both when updating existing header rows and when inserting missing ones, so that header quantities match the full detail.

Today every statement in this sync block filters INV_LOT_LOC_LPN_CASE with UPDATED_DATE > DATE_SUB(NOW(), INTERVAL {days} DAY) before grouping. That filter is meant to pick which groups to look at, but it also limits which rows feed the SUM. Take a lot with five detail rows where only one changed yesterday. The derived table sums just that one row, and the update compares that partial sum to INV_LOT and overwrites it. So the job damages totals it should be fixing. The same thing happens for INV_SKU_LOC on (OWNER_ID, SKU_ID, LOC), for INV_KEY_LOT on KEY_LOT, and for LPN on LPN_ID. The inserts that add missing header rows have the same problem, since they also build INV_QTY, ALLOCATED_QTY, PICKED_QTY, HOLD_QTY and TAKEUP_QTY from the filtered rows.

The fix is to separate choosing the groups from summing them. The time window should only decide which keys count as touched. The sum should then cover every detail row with those keys. I'll write this as a key IN (SELECT key FROM INV_LOT_LOC_LPN_CASE WHERE UPDATED_DATE > …) filter in each derived table. For INV_SKU_LOC I'll use a row-value IN on (OWNER_ID, SKU_ID, LOC). One option is to drop the date filter entirely and resum the whole table. That would be correct, but the window exists to keep each run bounded, so I'm keeping it as the selector. Another option is a join against a DISTINCT subquery. That would also work, but IN keeps each statement's shape almost the same, with the GROUP BY, the != guards and the LIMIT 1000 unchanged, which makes review easier.

For the LPN statements, the LPN_ID != 'N/A' condition stays on the outer query. The inner subquery may return 'N/A', but the outer filter still removes those rows, so loose detail rows never become a pallet. The MIN(...) columns in the inserts now take their values from all rows in the group, not just the recent ones. For CREATED_DATE and UPDATED_DATE that is arguably more accurate. It also means MIN(UPDATED_DATE) on a new header row can be older than the window. That's fine, because nothing here reads it back.

The LIMIT 1000 still applies to grouped rows before the LEFT JOIN, so groups that already exist still count toward the 1000. The comment explaining that leftover groups get picked up in later runs has to be reworded. A group stays eligible while one of its detail rows is inside the window, not while all of them are. The comment above the INV_SKU_LOC update also describes sums limited to in-window rows and needs rewriting. The ordering comment still holds: the updates run before the inserts, and inserted rows are built from the same full sums.

Performance needs a look. MySQL can be slow with IN subqueries against the same table and with row-value IN. An index on UPDATED_DATE and on each grouping key would probably help, but I still need to check the schema. MySQL does allow a subquery on the table being read inside the derived table of an UPDATE target, because the updated table is the header, not INV_LOT_LOC_LPN_CASE.

A test should build a lot with several detail rows where only one has a recent UPDATED_DATE. It should check that INV_LOT ends up with the full sum, not the recent row's value. Then it should repeat that for a location key, a key lot, and a real pallet. It should also check that an 'N/A' LPN never gets inserted, that a missing header row is inserted with full totals, and that a group whose rows are all older than the window is left alone.